The magnifier entry in the GuiCommandType enum is spelled MAGNIFIER_TOOL, while its neighbours use PascalCase (FingerToolsPaint, ScreenShadeTool, SpotlightTool, RecorderTool). Rename it so it matches the others and the command list reads consistently, with no change in behaviour.

In the tray application's command manager, each tool command gets its icons through GetCommand with a GuiCommandType value and InitIcons. Every value there is PascalCase except MAGNIFIER_TOOL, which is the only screaming-case member among them. It works, but it is out of step with the naming used everywhere else. The fix is to rename the member to MagnifierTool. Keeping the old name as an alias would just preserve the mismatch, so a plain rename is better. In this file only the magnifier InitIcons call changes. It keeps the same magnifier_sm resource for both icon states.

Since this is an enum rename, every other reference to MAGNIFIER_TOOL has to change with it. That probably includes the enum declaration, the command class that registers itself under that type, and any switch statements or lookups that use the value. I still need to search the whole project for the old name. I should also check whether the name is ever turned into a string, for example in persisted settings, serialized config or a ToString lookup. If it is, the stored value would no longer match the new name. The build breaking on any missed reference is the main safeguard here. A test should confirm that GetCommand(GuiCommandType.MagnifierTool) resolves to the registered magnifier command.